In the AP transaction matching screen, and in the matching flow opened from CargoCare, a user can tick one payment voucher and then try to tick a second one. The second tick is correctly refused with "Cannot select more than 1 Payment Voucher." However, afterwards the first payment no longer seems to count: ticking invoices can bring up unexpected messages or fill in wrong matching amounts, although that payment is still ticked. Refusing an extra voucher should leave the existing selection fully usable. The tests should cover both screens.

The cell-change handlers for the two matching screens share a pattern. When a payment row is ticked, they record its amount, rate and currency in dCBOrgAmt, dCBOrgRate and sCBOrgCurr. Any other path through that branch falls into a bare else, which resets the amount to 0, the rate to 1.00 and the currency to empty. The comment there says that with no payment selected, every invoice currency then compares as different. The reset is right when nothing is selected. It is wrong when a second voucher is refused and its tick is reverted. That path probably lands in the else and erases the figures of the voucher that is still ticked.

So my fix is to guard the reset with the count the handler already keeps: i in the transaction matching screen and rowscount in the CargoCare one. The reset should run only when that count is zero. I prefer this to re-reading the surviving payment row back into the fields after a refusal. The guard keeps the captured values in one place and leaves the zero-selection fallback as it is. I still need to confirm that i and rowscount hold the number of selected payments at that point in each handler. If either one is counted before or after the reverted tick, the guard will misfire.

Edge cases I want to keep in mind. Unticking the only selected payment must still reset everything, since the count is then zero. A refused second tick must change nothing. Invoices ticked after a refusal must match against the original payment's balance and currency.

The tests need to reproduce exactly that order. In the P6 test for the transaction matching screen, I add a second posted voucher, P6-PV2 for 50, to the CBBoth insert. After ticking P6-PV1, whose balance is 400 because of an existing 100 allocation, I tick P6-PV2 inside Ui.Run so the message is captured. I assert that Ui.Messages holds just the "Cannot select more than 1 Payment Voucher." text. Then I tick P6-INV1 and P6-INV2 inside one Ui.Run and assert that Ui.Messages is empty. That pins down that no currency complaint or other prompt shows up.

The existing asserts then act as the value check. P6-INV2's MatchAmt must still be 100, which is the 400 balance less the 300 taken by P6-INV1, and lblTtlOpen must still read "400.00". Both depend on dCBOrgAmt surviving the refused tick. The save that follows is unchanged and should go through as before.

For the CargoCare W6 test, the refusal and the check that W6-RP2's Select cell stays false are already there. I add a second invoice, W6-INV2 for 40, through the Doc helper. After the refusal I tick it inside Ui.Run and assert that there are no messages, so the rowscount guard is covered too. The later check that no DMAPNote rows exist for V6W should still hold once the main form closes, since the test saves nothing there.